A company currently has nowhere to keep its Dralenix internal code or access token. Both need to be stored on the company record so the Dralenix order integration can identify each company. They must stay optional, because companies that do not use Dralenix have neither value.

Right now this migration only creates the VendaDralenix table, which keeps, per sale, the date of the Dralenix order it came from. Empresa has no place for the Dralenix internal code or token. Those values belong to the company, not to each sale. So I'm folding two columns into this same migration rather than starting a new one, since both serve the same feature. They are DralenixCodigoInterno and DralenixToken, type "text", nullable. Nullable matters because existing Empresa rows have no values to backfill, and many companies will never use Dralenix.

Down has to undo this as well: after dropping VendaDralenix it drops both columns from Empresa. The entity class and the model snapshot probably need matching nullable string properties, or the next migration scaffold will report drift. That still needs checking. A test should apply the migration to a database that already has Empresa rows, confirm they keep null in both columns, and confirm that rolling back removes both columns cleanly.